When a grid column is bound to a two-step property path (a related object, then a property on it), cells can crash or show the wrong object. This happens when the related object is missing, and the value is also read from the wrong object. Cells should resolve through the related object, tolerate it being null, and skip links that have no child row.

When p.SecondName is non-empty, the current code asks descriptorReceiver for the descriptor of p.FirstName. It then calls mainDescriptor.GetValue(dbo), passing dbo even though the descriptor belongs to descriptorReceiver. If an earlier step left descriptorReceiver null, GetDescriptor throws. Further down, the property branch reads descriptor.GetValue(c) and sets cell.Object = c. So even after the code has moved to the related object, the final value and the cell's object still come from the original c, and the two-step path has no effect there.

My fix is to guard the two-step block with descriptorReceiver != null and call GetValue on descriptorReceiver. In the property branch I read the value from descriptorReceiver and set cell.Object to descriptorReceiver cast to DBObject. The related object is then what the cell shows and edits. A Link whose ChildRow is null currently crashes when its Chapter is read, so I check ChildRow before that.

I still need to check that descriptor is looked up on the same receiver. Tests should cover a two-step path that shows the related object's value and object, a null related object that causes no exception, and a Link with no ChildRow.